With a CSV mapper whose columns leave a gap (fields at positions 0 and 2), data written through the CSV adapter does not come back under the right headers. This is worse when a value contains the separator, such as "Moreau; Anne". CSV integrity repair also mishandles rows shorter than the header. Short rows should be padded to the full column count and kept, so crew and settings files stay intact.

The mapper is set up with Name at index 0 and Duty at index 2, and nothing at index 1. The adapter probably writes the mapped values one after another without an empty cell for the skipped index, which pushes Duty under the wrong header. It may also write "Moreau; Anne" without quoting, so reading it back splits the name. Either way the round trip fails. Writing and reading should both go by column index, with empty cells filling any gaps and separator-bearing values quoted. Squeezing the mapping down to consecutive indices is not a fix, because the file's headers must keep their positions.

For IntegrityRepairing, a row like "q" under a three-column header should come out as "q;;" rather than be dropped or left short. Full rows and the header must stay exactly as they are. The test pins this down with one round-trip record and the exact lines read back from the repaired crew.csv.